In the Mars.Json namespace, the internal delegate types used for reflective property access and object construction are misspelled: they read "Objec" instead of "Object" (ObjecSetData, ObjecGetData, ObjecCreator). The typo makes the code harder to read and search, and it spreads to every field and CreateDelegate call that uses these types. The delegate names should be spelled correctly everywhere they appear in this file, with no change in behaviour. They are internal, so no outside caller should need to change.

Right now the file declares three internal delegates with a dropped "t" in their names. ObjecSetData takes a ref object owner and a value. ObjecGetData takes a ref object owner and returns an object. ObjecCreator takes no arguments and returns an object. DelegateSetWrapper and DelegateGetWrapper each bind a MethodInfo to one of the first two through System.Delegate.CreateDelegate and keep the result in a private _func field. JsonTypeWrapper binds a parameterless method whose return type equals _type to ObjecCreator and stores it in _creator. Nothing is broken; the names are just wrong.

The fix is a plain rename of the three delegate declarations. Every use in this file has to follow: the typeof arguments to CreateDelegate, the "as" casts, and the declared types of the _func fields and the _creator field. I am keeping the signatures exactly as they are. CreateDelegate checks the signature, not the name, so the same methods will bind the same way. I am not adding aliases for the old names. The types are internal, so only code in the same assembly could reference them. That other code still needs a look, either by searching for "Objec" followed by something other than "t", or by letting the compiler flag leftover references. Anything that looks the types up by name through reflection would miss that check, so a quick text search is worth doing. Internal visibility is probably the reason nothing else changes alongside this.

There is no runtime behaviour to pin down beyond what current tests cover. A successful build, plus round-trip serialization tests exercising the get, set and creator paths, is enough. If coverage exists, it should include a type whose creator method is found, because that confirms the renamed ObjectCreator still binds.